In the Go SDK's .NET tool wrappers, the round-corner tool's EdgePoint property returns the same wrapper type as Point. Managed callers therefore cannot tell the edge-point measurement apart by type. EdgePoint should return its own measurement type so that type checks and casts on it are correct.

Right now the EdgePoint getter on the round-corner tool reads Module1.GoProfileRoundCorner_EdgePoint. It then wraps the handle with KInternalUtils.ToObject<GoProfileRoundCornerPoint>, which is the same type that Point uses. A comment on Point explains the shared type away by saying the two properties come from different native outputs. That is true, but it means a caller doing an is or IsType check on EdgePoint gets the wrong answer. It also does not match the one-wrapper-per-native-type rule that the measurement lookup follows. The fix is to declare the property and its ToObject call as GoProfileRoundCornerEdgePoint, and to drop the comment from Point because it would no longer be accurate.

The same kind of mismatch shows up in the range-thickness and X-line wrappers, so I am fixing those alongside this one. I still need to check that a GoProfileRoundCornerEdgePoint wrapper, and its type handle, exist and are registered in GetMeasurementInstance. If they are missing, measurement lookup would return null for this handle. A test should assert that EdgePoint is of type GoProfileRoundCornerEdgePoint, that Point is still GoProfileRoundCornerPoint, and that the two handles differ.